The creep panel no longer builds against the reworked expression API. The old precision parameter name on `Given` is not accepted, and the untyped `Match` call in `From` no longer settles on the panel's result type. Both need to compile again, with the panel behaving exactly as before.

In `ManualCreepCoefficient`, `Given(@"\varphi(t,t_0)", value, decimals: 2)` passes precision under a name the expression helpers no longer accept. Elsewhere the same idea now goes by `mandatoryDecimals`, with `optionalDecimals` as a companion, replacing `decimals`, `digits` and `significantDigits`. I move this call to `mandatoryDecimals: 2` so the entered φ still shows two decimals. In `From`, the two lambdas return different subtypes, `Computed` and `NotComputable`. Now that `Match` is generic, the compiler probably cannot infer their common base. So I state `Match<CreepPanelResult<CalcExpr>>` explicitly rather than casting one branch, and that matches how the other callers fix the same problem.

Neither edit should change behaviour: φ still prints with two decimals, and a breach still gives the same out-of-domain message for the clause. A test should check that a manual φ renders with two decimals and that a breach outcome still maps to `NotComputable` carrying the clause text.